The manifest and version download paths that drive a progress bar have never been tested against servers that reply without a Content-Length and send the body in chunks. Those paths need to be shown to still return the right version, manifest and meta-manifest in that case.

The test HTTP file server always sets `ContentLength64` to the data length before writing the body. Every response it gives therefore has a known length, and the progress-reporting reads in `SignedManifestManager` and `ManifestManager` have never hit a response whose length is unknown. Those reads probably size the progress bar or the read loop from the content length, so an unknown length (-1) could break them. That still needs a look in those managers.

I'll give the server a public `Chunked` field. When it is set, the server sets `SendChunked` instead of the length, and HEAD and 404 handling stay as they are. A field a test can flip after `Put` is simpler than a constructor argument. The new test should serve signed version, manifest and meta-manifest files with chunking on, use a small buffer of 64 and a real `ProgressBar`, and assert V2 comes back from all six retrieve calls. If a read fails, the manager code also has to change.